The guild battle test for matched guilds covers borrowing a friend's monster from the own ship, opening the deck setting and visiting the enemy's town. It never exercises the ship's defence slot, so setting one's own monster as the ship's defender goes untested. The test should also cover that path. The player picks a monster into the defence slot and confirms the mana cost. The server should then record it as the player's defender support and charge the mana, and the ship should show it. This matters because the defence flow touches prefabs, the server and the wallet, all of which can break without anyone noticing.

The test as it stands boots to town, creates the "Night Owls" guild, matches it against another guild and reaches the battle top. In the stand-by it taps the friend's slot on the own ship and borrows a friend's monster. It checks that the friend's support list gains a type 2 entry for our viewer id, that our mana drops by 100, and that the slot's rein_ object becomes active. It then backs out to the deck setting and the enemy town visit. The defence slot on the same ship window, defenseMonsterStatus_, is never tapped.

I want to add the defence slot to this same test rather than start a new one. The setup of two guilds entered and matched is long, and the defence slot lives in the same ship window, reached through shipWindow(true). As far as I know, setting a defender needs the monster maker at grade 2. So the test has to upgrade the maker right after booting, before anything else. I do that the way a player would: focus the MonsterMaker building through the PoliticMap edit, tap the building's "Upgrade" button, wait for the commonWindow_ContentPowerupBuilding window and tap its upgradeButton_. Then I wait until CurGrade is 2 and IsWaitingWebApi is false, allowing 60 * 40 frames because the upgrade has to round-trip the web API. Doing the upgrade through the UI rather than poking the server player keeps the client's view of the grade consistent.

The defence flow runs after the friend's monster is confirmed on the ship, while the ship window is still open. I tap the slot_ button inside the defence status view. Then I wait until three things hold: SummonMonsterGuildDefenseUI is open, its decideButton_ has an inputDelegate wired, and the ConnectingPanel is hidden. Tapping before the delegate is wired would do nothing. From the page's groups_ I take the first group, tap its first slot's monster item, and pick monster 3 from list_ through summonMonsterCache. I then press the group's SlotMenu button and press decide. A commonWindow_ContentUseGemOrItem should appear; I tap the button that buttonText2_ sits on, which I take to be the mana choice.

The assertions pin the outcome down on both sides. The server player's guild_battle supports must gain a type 3 entry with monsterId 3. The client's WalletMana must match the server's mana, and the server's mana must now be the starting value minus 150. Since the friend loan took 100, that means the defender cost 50. Waiting on the wallet equality matters, because checking the number before the client syncs would be flaky. Finally I back out of the page, fetch defenseMonsterStatus_ again from a fresh shipWindow(true) so I do not read a stale view, and wait for its rein_ to become active.

The existing backKey and the deck-setting part stay as they are, so the page stack after my backKey has to leave the ship window where the old flow expects it.

Outside the test, the placeholder prefabs need a "summonMonsterGuildDefense" page: one slot group wired to SummonMonsterGuildDefenseUI, with a labelled statusView_. I will add the matching "summonMonsterGuildReinforcement" page for the guild slot now as well, since it has the same shape. The test comment at the top should mention the defence slot and the maker upgrade.